When a gift or loyalty calculation comes back with no cart, the connector shows the same error dialog, "Unable to connect to lorlaVel's engines…", titled "lorlaVel Counterpoint Connector". The wording and dialog options are copied out in full in three separate places in this helper. Any change to the message, icon or options has to be made three times, and the copies can easily drift apart. I want a single definition of this dialog that all three places use. What the user sees, and what each path does afterwards, should stay exactly the same.

There are three places in this helper that deal with a null cart, and each one calls MessageBox.Show with identical arguments. The same message text, the caption "lorlaVel Counterpoint Connector", OK only, an error icon, Button1 as default, and DefaultDesktopOnly. The first is where calculatedCart itself is null: after the dialog it returns and never reaches UpdatebLoyalCartTables. The other two come after CalculateWithCounterpoint returns null, and both of those return calculatedCart.Cart. Only the message is duplicated. The control flow around it differs from site to site, so I want to pull out the dialog and nothing more.

I'll add a private static method with no parameters and move the full MessageBox.Show call into it, then call it from all three sites. Each site keeps its own return. I don't want to fold the null check and return into the helper, because one site returns void and the other two return a cart, and hiding that difference would make the paths harder to read. A shared constant for the text alone would still leave the caption, icon and options copied three times, so a method fits better. The nearby comment says a cancelled loyalty dialog also produces null. That means this one dialog covers both a real failure and a cancel, and I'll say so in the method's doc comment so the next reader isn't misled. Changing what a cancel shows is a separate question, and I'm not taking it on here.

Because the dialog is modal and shown on the default desktop, an automated check can't easily look at it. A test should instead confirm the behaviour that must not change. When CalculateWithCounterpoint yields null, the two later paths still return calculatedCart.Cart. When calculatedCart is null, the early path still skips the table update.